When an export has counted all its items but the job dispatcher is still running, the export status dialog can freeze the UI, because the status update keeps calling itself and never returns. The dialog should stay responsive until the data has ended, then move on to its finished state.

Today the updateAction checks whether m_jobDispatcher is non-null and running, sets the "Exporting" status text, blocks closing, and, once m_CountRowsFilled has reached TotalItems, calls UpdateStatus directly. That call is synchronous. If UpdateStatus runs the action inline on the UI thread, it recurses without yielding for as long as the dispatcher reports running. The UI thread never gets to process other work, and the stack keeps growing, so the window hangs. I'll still check how UpdateStatus dispatches to confirm this.

I want to make two changes. First, re-post UpdateStatus through m_UIDispatcher.BeginInvoke at DispatcherPriority.Background, so that input and rendering run between polls. Second, leave the running branch once m_IsDataEnded is set and every row is counted, even if IsRunning is still true. That way the dialog reaches the code after the early return instead of polling forever while the dispatcher shuts down. A plain timer would also work, but queuing at background priority keeps the existing structure. A test should check that the UI stays responsive while all rows are counted and the dispatcher is running, and that the status leaves "Exporting" once the data ends.